The shared layout helper class has grown a confusing set of entry points for building stacked layouts. Some names are descriptive, like GetStackPanelVert or Vertical. Others are opaque, like U9A, k9r, X9n and e9F. Call sites across the export dialogs, the settings pages and the explorer panels mix them freely. The CSV export options panel should build its layout through the same consistently named helpers as the rest of the UI, with the same visual result.

The CSV options method currently builds its layout with StandardLayouts.GetStackPanelVert in two places. The first stacks the header and points pickers inside the "csvoptions" expander. The second stacks that expander above the read-only preview text area, which is wrapped in a stretching StackLayoutItem and given VerticalAlignment.Stretch. The same vertical-stack idea is reached through several differently named helpers across the project, so readers can't tell whether they behave differently. I'm standardising on one vertical helper, StdLayoutVLRStd, with StdLayoutV, StretchV, Table and Control covering the other forms used elsewhere.

Here I only swap the helper name and keep the arguments unchanged, including the StackLayoutItem and the trailing alignment. The new helper probably needs overloads that accept a trailing VerticalAlignment, a leading Padding or spacing int, and null entries, since other call sites pass those. This still needs a look. The call to CreateText must stay after both pickers are constructed. A check should confirm the preview still fills the remaining vertical space and the expander still lists both pickers.